The deserialization binder checks the outer type and assembly names of each incoming type, but a generic type such as a list or dictionary is accepted on its outer name alone. Its type arguments never get the same validation. Every type argument, including nested ones, should be checked by the same rules, so a permitted generic container cannot carry a type that would otherwise be rejected.

BindToType validates the top-level typeName and assemblyName, throws with a formatted message when they fail, and otherwise returns null so normal deserialization goes ahead. For a generic, the typeName arrives in the assembly-qualified form, with arguments in double brackets, for example "List`1[[Foo, Asm]]". Only the part before the brackets effectively decides acceptance, so the argument types are never validated.

I will add a small bracket-depth scan that runs just before the final return. Each depth-2 bracket group is one argument. The first comma at that depth splits the type name from the assembly name, and each pair is passed back through BindToType. Because that call runs the same scan, nested generics are handled by recursion and I don't need a separate parser.

A few cases need care. A name with no '[' or with '[' at index 0 returns early. Plain array suffixes like "Foo[]" stay at depth 1 and trigger no check. An argument without an assembly part is passed with an empty assembly name. The assembly substring keeps its leading space, so I still need to confirm that the existing assembly checks, probably through GetSimpleAssemblyName, tolerate that.

Tests should cover: an allowed generic with allowed arguments still binding; a disallowed argument throwing; a disallowed type nested two levels deep throwing; multi-argument generics; and array-of-generic names.